The speed-and-level string for an RPL prints flight levels and altitudes padded to four digits, so F330 comes out as "F0330". ICAO field 15 writes F and A levels as three digits. Route text and saved RPLs should show "N0450F330", not "N0450F0330".

FormattedStr currently pads both Speed and Altitude to four digits, whatever AltitudeLetter is. That is correct for the speed and for levels given in metres. It is wrong for F (flight level) and A (altitude in hundreds of feet), which ICAO writes as three digits. The comment even cites "K0850F0330" as its example. I'll choose the altitude format string by letter: three digits when AltitudeLetter is 'F' or 'A', four digits otherwise. The speed stays at four digits in both cases. A value too large for its width still prints wider, as before, and I'll update the comment to match.

Changing the shared formatter, rather than each caller, fixes every place the string appears. That includes the route textbox and the string read back from a saved file. The tests that hard-code "N0450F0350" and "N0450F0330" now expect "F350" and "F330". A test should also pin down a metric level, which stays at four digits. AnalizeSpeedAndHeightStr probably already accepts three-digit F levels, but I still need to check that before relying on the round-trip test.